In the mail support management tool (メールサポート管理ツール), 追加 (add) creates each new message under a random GUID. The mail support looks messages up by number. New messages should therefore get short numeric IDs, using the lowest number not already taken ("1", "2", …), so they can be referred to.

Right now the 追加 handler builds a new メールメッセージ with メールメッセージID set to Guid.NewGuid.ToString and empty Subject and Body. It passes that to psApp.Service.AddMailMessage through scr.RunSub1 and then reloads. The GUID is unique but useless to anyone who has to ask for a message by its number. I'll take the existing IDs from the list view items' Text, which presumably holds the ID column, and pick the first n in 1 to count+1 whose string form isn't already present. That range always contains a free number, so First can't fail. Gaps get reused: with only "2" present, the next add gives "1" and the one after gives "3". Existing GUID or other non-numeric IDs are just ignored.

A test should clear all messages, add "2", then press 追加 twice through the start menu and expect exactly {"1","2","3"}. This depends on 再読み込み refreshing the list view between clicks.